The bend changer toolbar in the piping feature does not build: the place where it positions its tool window over the active Revit view stores that view in a variable of the wrong type. The toolbar should compile and open aligned to the active view's window as before.

In ShowToolbar I take the active view through CRevView.activeView(UiDocument.Document) and then call uiView(UiDocument) on it, but I assign the result to a local declared as CRevView. The next line calls GetWindowRectangle on that local to get an Autodesk.Revit.DB.Rectangle, whose Top and Left then position toolWnd. Going by its name, uiView probably returns Revit's Autodesk.Revit.UI.UIView rather than our wrapper, so the declared type does not match, and GetWindowRectangle is a UIView method, so the wrapper type is the wrong one to hold here either way. I want to confirm the return type of uiView before I settle on the fix.

I'd rather fix the declaration than add a conversion or rework the wrapper, because the code right after it already expects the plain Revit UIView. I'll write the type fully qualified, as the Rectangle beside it is, to keep clear of any name clash with our own types. It's worth searching for other callers that assign uiView's result to a CRevView. A test should check that the tool window's Top and Left equal the active view's window rectangle.